Watching a Unity Ads video to unlock something does not work on the first try. If the SDK has not finished initializing, the tap only starts initialization and plays nothing, so the player has to tap again. Even when it is initialized, a video that is not ready yet is never waited for. A single request should wait for initialization and readiness, then play the video. Separately, every i-mobile inline ad creates an extra bottom banner, so each Show should create exactly one view of the requested type.

Today `MyUnityAds.ShowAd` is a plain method. When `Advertisement.isInitialized` is false, it only calls `Initialize` repeatedly, up to `INITIALIZE_FAILED_LIMIT` + 1 times, and returns without showing anything. When the SDK is initialized, the `WAIT_TIME` loop subtracts `Time.deltaTime` but never yields, so the whole loop runs within one frame and `IsReady` never gets a chance to change. The fix is to make `ShowAd` a coroutine. It yields `WaitForSeconds(WAIT_TIME / INITIALIZE_FAILED_LIMIT)` between initialization attempts and then yields once per frame while polling `IsReady`. Both callers in `Controller` have to wrap the call in `StartCoroutine`, and so does the test. Because initialization now happens in the background, the title-screen test should expect "UnityAds: initializing" rather than "initialized".

The inline i-mobile ad calls `IMobileSdkAdsUnityPlugin.show` twice. The first call is a hard-coded BANNER at BOTTOM, and the second call with `adType` at TOP overwrites `mAdViewId`, which leaves the first view orphaned. I'll drop the first call. In the test, one `ShowAd` call stepped over 90 frames must end with `ShowResult.Finished`. The view numbering is a check on the i-mobile side: inline gets view 1, icons get view 2, and a RECTANGLE inline gets view 3 and then hides view 3. That pins down exactly one view per Show.